When a card is saved, its DIA entries in tbl_DIA come out wrong. The insert loops for _tblKart.Dia fill their query parameters with the helper meant for the TUVZ table. Both the first-save path and the update path need fixing, so the stored DIA values match what the user selected.

Two places iterate over _tblKart.Dia and run "INSERT INTO tbl_DIA (NUM, DIA, idSubDIA) VALUES (@NUM, @DIA, @idSubDIA)". One is in the insert block. The other follows a delete-style OleDbExecuteNonQuery in the update block. Both call objParamTUVZ(_ID) to fill objParams before executing. That is a copy-paste slip from the TUVZ loop. The TUVZ helper probably builds parameters named for the TUVZ columns, not @DIA and @idSubDIA. OleDb binds parameters by position, so values may land in the wrong columns, or the count may not match the query.

The fix is to call objParamDIA(_ID) in both loops so the parameters match the tbl_DIA query. I'm keeping the inline query text and loop structure as they are. I still need to confirm that objParamDIA exists and fills NUM, DIA and idSubDIA in that order. A test should save and then update a card with several DIA items and check the tbl_DIA rows field by field.